Several async calls in the session queue and debug pages are started and then dropped. One is the scenario title lookup in the queue item view model, and others are the list item tap handlers. Their tasks go unobserved, so failures vanish silently and the compiler warns about them. These calls should keep running in the background, but their exceptions must be surfaced and handled consistently, not lost.

In the session queue item view model's constructor, an async lambda fetches the scenario title through scenarioDescriptionService.GetScenarioTitleById, assigns ScenarioTitle and raises PropertyChanged. The task it yields is discarded. If the lookup throws, nothing observes the exception. The same pattern shows up in the item-tapped handlers that call OpenSession and ManikinTapped without awaiting. A constructor can't be async. Making the tap handlers async void would swallow nothing but crash on error instead. So I'll keep the fire-and-forget shape and route each task through SafeFireAndForget from AsyncAwaitBestPractices, which observes faults in one consistent way.

I'll add the using directive in each file, and the package reference probably needs a look in the project. The constructor still goes on to set SessionId, At and Learners synchronously, and the title arrives later. A test should check that a throwing title lookup doesn't propagate and leaves ScenarioTitle unset.